The update code doesn't agree on what computer roles are called. The "no role yet" value is Unconfigured in one place and Unassigned in another, and some code still uses Standalone, Admin or Workstation. I want one shared set of role names that all of these use. Older saved spellings must still read as the right role.

`RoleRules.Check` now refuses any move to `ComputerRole.Unconfigured` with "Choose how this computer is used." It then refuses a move to the same role with "This computer is already set up this way." That second check skips Unconfigured to Unconfigured, because the first check has already caught that target. The enum is being unified so that the empty value is `None`, next to Host, Single, Counter, Client, Tablet and Phone. This method has to follow, along with its comments.

The logic stays as it is. Only the name of the empty member changes. I could drop the `from != None` clause, since it is redundant; either way None to None still gets the first message, which is what the comment describes.

The same change reaches several other places:
- `ComputerRoles.Parse`, which also has to map old spellings such as standalone, admin and workstation.
- `ToMode`, which keeps the setup /MODE strings.
- `HostTraces.Role`.
- `ProvisionStatus.StepsFor`.
- `PcRoles.FromMode`.

Other callers of the old names probably need a look too.

Tests should pin down these cases:
- A move to None is refused with the first message, whatever the current role.
- None to None gets that same first message.
- Any real role chosen again gets the "already set up" message.